The query-road-show web service proxy in the VALLERO project does not build. The client code in the Service_queryRoadShow namespace calls the remote queryRoadShow operation and returns the string in the reply's body, but the service contract and the request and reply message types it relies on are probably not defined anywhere in that namespace. The exit, audit, alert and banner proxies are in the same state. Callers should be able to send a string parameter to queryRoadShow and get a string result back, with the endpoint configured under the Service_queryRoadShow contract name.

The existing client code ends by returning retVal.Body.@return. That means it expects a reply object with a Body member that carries a return value, and it probably also expects a contract interface to call through. As far as I can tell, none of these types are declared in VALLERO.Service_queryRoadShow, so the proxy cannot compile. The sibling proxies for exit, audit, alert and banner have the same gap, and I am filling them in the same way so the five stay consistent.

I will add the service contract IWsRSQueryRoadShowService in the "http://ws/" namespace. Its ConfigurationName will be "Service_queryRoadShow.IWsRSQueryRoadShowService", which has to match the contract name used in the endpoint configuration. It will have a single operation, queryRoadShow, with an empty Action and ReplyAction "*". That fits a SOAP service that does not dispatch on the action header. The request is an unwrapped message contract, queryRoadShow, and its one body member is named "queryRoadShow" in "http://ws/". That member is a data contract with an empty namespace holding a single string param. The reply mirrors this: queryRoadShowResponse wraps queryRoadShowResponseBody, whose string field is @return. That field name is what the existing code reads.

I am using message contracts with explicit body members rather than a plain string-in, string-out operation. This controls the element names and namespaces exactly: the outer element is qualified with "http://ws/", and the inner param and return elements are unqualified, which is typical of a Java-style web service. EmitDefaultValue=false means a null param is left out of the request instead of being sent as nil. The other proxies still need their endpoint configuration checked against their contract names. A test should build the project, send a request with a known param, and check that the serialized envelope has the expected element names and that @return is read back correctly.